Our error-handling catch blocks pass Marshal.GetExceptionPointers() into FilterNativeException, in CAnalyze and in many other classes, forms and modules. That call is probably not supported, or is obsolete, on the runtime we are moving to, so it is a blocker and adds no real value there. Every one of these handlers must stop depending on it. Each handler must keep working as it does now: it catches the exception, fills in the native info text and logs it through LogError. Nothing may start to escape the handlers.

Right now every guarded routine wraps its work in a Try whose Catch has a When filter. In CAnalyze these routines are the two DoVote entry points, the loop that resets matPCS, and the moData refresh. The filter calls FilterNativeException(Marshal.GetExceptionPointers(), someString). The filter runs before the stack unwinds. Its job is to gather native exception details into the string and return whether the Catch should run. The Catch body then passes ex.StackTrace plus that string to LogError. The pointer argument is the only piece that depends on Marshal.GetExceptionPointers.

That API is probably unsupported or obsolete on the runtime we are targeting, so the pointer is unlikely to carry anything useful. I could delete the parameter from FilterNativeException or add an overload without it. But the same When clause appears in many files and in several spellings: with and without parentheses, fully qualified through System.Runtime.InteropServices or Runtime.InteropServices, and called through modOTError or VTBase80.modOTError. Passing IntPtr.Zero keeps the signature the same. It is a one-token edit at each call site, and cleaning up the parameter can come later. I will search for every spelling so none is missed.

The main risk is how FilterNativeException reacts to a zero pointer. If it dereferences the pointer, or returns False when it gets one, exceptions would stop being caught and would propagate out of places like DoVote or the Dispose paths. I still need to read its body to make sure it copes with IntPtr.Zero, returns True, and still writes something sensible into the out string. The LogError arguments, Err.Number and Err.Description stay exactly as they are. Some Imports of System.Runtime.InteropServices may become unused after this. Whether they can go needs a check per file, because other Marshal calls may still need them.

A test should force an exception inside one of these guarded routines, for example by making DoVote throw. It should then assert three things: the exception does not escape, LogError is called once, and the logged text contains the "NATIVE EXCEPTION INFO/STACK:" section. The test should also call FilterNativeException directly with IntPtr.Zero to pin down its return value and check that it does not fail.